In the routine that extracts the method code from an error code, the local names are misleading: the variable called methodCode holds the low three digits, while the real method code sits in returnVal. The names should say what each value is, without changing any result.

Today the routine computes remainder as errorCode % 100000 and stores errorCode % 1000 in a variable named methodCode. It then takes (remainder - methodCode) / 1000 into returnVal, flips it to positive if negative, and returns it. The comments already say the low three digits never affect the result and that the returned value is what callers compare against numbers such as 43. So the name methodCode sits on the discarded part, and the true method code hides behind a generic name. I am renaming the low-three-digits value to lowDigits and using methodCode for the value that is sign-corrected and returned.

I could rewrite the arithmetic more compactly, but I am keeping the expressions exactly as they are so this stays a pure rename with no change in behaviour. This fits the naming and magic-number cleanup going on in the related monitor code. A test should pin down that 1043123 gives 43 (higher digits and low digits dropped), that -43123 also gives 43 (the sign flip), and that 999 gives 0.